Context help on this form breaks in two ways. A named control with no Tag, whose parent has one, shows no help instead of the parent's topic. A parent with no Tag can throw. The error-message dialog is also never disposed after it closes.

The help lookup first checks that either the active control or its parent has a Tag. After that it uses the control's own Tag whenever its Name is non-empty. So a named control with a null Tag converts to an empty string, and the parent's Tag is never tried, even though the outer check passed because of it. In the other branch, the parent's Tag is read with ToString(), which throws if that Tag is null. I'm making the control's own Tag require both a Name and a non-null Tag, so a named control without a Tag falls back to the parent's Tag. I'm also switching the parent read to Convert.ToString, which turns null into an empty string. Tests should cover a named control without a Tag under a tagged parent, and a tagged control under an untagged parent.

Separately, the block that shows dlgObroRexErrorMessage and may call ResetAllErrProMsgs never disposes the dialog. I'm disposing it once that block finishes, so it no longer holds resources. I still need to confirm that nothing reads the dialog after that point.